The attachment metadata reader has no tests for the two formats where the metadata lives inside the file's own structure: the EXIF Make and Model of a JPEG, and the Title and Author in the summary information of a compound (OLE) file. A regression there would go unnoticed. The tests should build these inputs on the fly with known values, the way the other fixtures are built, rather than relying on sample files checked into the repository. Then each test can assert exactly the strings it put in.

The shared fixture class already builds its inputs in code. It draws bitmaps with System.Drawing, saves them to a MemoryStream, and serialises MimeKit messages to byte arrays. The new MetaDataTests need two more inputs of that kind. One is a JPEG carrying a Make and a Model. The other is the byte content of a summary information stream, which the test writes into a compound file with OpenMcdf under "\u0005SummaryInformation" and passes to MetaDataReader. Nothing in the fixtures produces either today, so I am adding two builders. Both take the values to embed as parameters, so the assertions can compare against exactly what went in.

For the JPEG I can't easily get System.Drawing to write arbitrary EXIF tags. PropertyItem has no public constructor, so that route needs a borrowed instance, and it would hide the byte layout anyway. Instead I save a plain 8×8 bitmap as JPEG, keep its first two bytes (the SOI marker), and insert an APP1 segment right after them. The rest of the original stream follows unchanged. The segment holds "Exif\0\0" and then a small little-endian TIFF block: "II", 42, and an IFD offset of 8. The IFD has two entries, tag 0x010F for Make and 0x0110 for Model. Both are type 2 (ASCII), with the count including the terminating null. The value data starts after the header, the entry count, two 12-byte entries and the 4-byte next-IFD pointer, which I write as 0. That puts the first value at 8 + 2 + 24 + 4, and the second value follows directly. Both values are longer than four bytes, so they can't be inlined and the offset form is correct. The APP1 length field is big-endian and counts its own two bytes plus the Exif header and the TIFF block. With short strings it stays far below the 16-bit limit.

The summary information builder follows the property set layout. BinaryWriter writes little-endian, which the format expects. The header is the byte order mark 0xFFFE, format version 0, a system identifier, a zeroed class ID, and a section count of 1. Then comes the section entry: the FMTID F29F85E0-4FF9-1068-AB91-08002B27B3D9 and a section offset of 48, which is the 28-byte header plus that 20-byte entry. The section begins with its size and a property count of 3. Three id/offset pairs follow, so the values start 32 bytes into the section. Property 1 is the codepage, a VT_I2 holding 1252 padded to four bytes. Property 2 (Title) and property 4 (Author) are VT_LPSTR (30) with a length that includes the null, padded to a four-byte boundary. I record the offsets while writing the values, then write the header, and the section size is 32 plus the values length.

Edge cases are modest. Both builders encode with Encoding.ASCII, so callers must pass plain ASCII. The tests use "Acme", "Cam 1", "Scan title" and "Bob". Strings whose length is already a multiple of four must get no padding, which is why the padding expression takes a second modulo.

Beyond these builders, the file needs a using for System.Text. The consuming tests assert the round trip: the JpegImageProperties Make and Model, and the OfficeMetaData Title and Author. Whether the reader trims the trailing nulls is its own concern, and the expected values here will show whether it does.

The tests should pin the exact strings rather than only check for non-empty values, so that an off-by-one in an offset or a length shows up as a failure.